When the player falls, is caught by the Grimmer, or misses the tail, the failure screen's title shows the raw internal panel name, such as "FailPrompt", not a readable message. These titles should show proper player-facing text in the selected language, English or Icelandic, the same way the rest of the settings already respect the language choice. Right now the screens look broken and are untranslated.

The builder that makes the prefab already has a `language` value, which it passes to `SettingsObject`. It then calls `InterfaceParts.Build(root.transform, gi)` without it. Inside `Build`, the three stop prompts ("FailPrompt", "CaughtPrompt", "MissedTailPrompt") are made in a loop over their names, and the same string is used both as the panel name and as the "Title" label text. The player therefore sees the identifier. To fix this I need real messages per language, which means `Build` has to receive `language`. I'll add it as a parameter and pass it through from the one call site in the file. Any other callers of `Build` elsewhere in the project would also need updating, and that still needs a look.

I'll keep the single loop but iterate over small rows: the panel name, the English text, then the Icelandic text. The title is picked with `stop[1 + language]`. This assumes `language` is 0 for English and 1 for Icelandic. Any other value would index out of range or, for -1, pick the panel name, so I should confirm how `language` is encoded. The panel names must stay exactly the same, because other code probably finds these panels by name. The retry and quit buttons are unchanged. A test should build with each language and check each panel's name and title text.